View models never get garbage collected. Each one subscribes to the app-wide localization manager's property-changed event when it is constructed and never unsubscribes, so every view model ever created stays in memory for the life of the app. Once a view model is no longer used, it should be collectable. Live view models must still refresh when the language changes.

Both ViewModelBase and LocalizedObservableValidator attach LocalizationManagerOnPropertyChanged to LocalizationManager.Instance.PropertyChanged in their constructors. The manager is a singleton that never goes away, so its invocation list roots every view model it has seen. The comment in LocalizedObservableValidator already admits this. Unsubscribing in a Dispose or on window close would need every caller to remember to do it, and many view models probably have no clear end of life. So I want a weak subscription instead. Avalonia's WeakEventHandlerManager.Subscribe, keyed by the event name and the subscriber type, does this with no extra lifetime plumbing. I'll switch both base classes to it and rewrite the comment.

The test has to pin down both halves. First, a view model created in a non-inlined helper and kept only through a WeakReference must be dead after a full GC, a wait for pending finalizers, and another GC. Second, a view model that is still held must still get its empty-name PropertyChanged when the culture changes to ja-JP, or to en-US if it is already ja-JP. The test then switches back so it leaves the global state unchanged. IpFilterRuleWindowViewModel is a convenient concrete type for both checks.